The project does not build cleanly because different files name the same play modes differently. The level-loading code uses `PlayDefense`, `PlaySkirmish` and `PlayMayhem`. Other files use `Standard`, `Defence`, `SinglePlayer` and `MAYHEM`, and game states have drifted apart in the same way. There should be one short set of play-mode names, Defense, Skirmish and Mayhem, used everywhere. The level loader's entry point should also have a name that says it loads the level locally. This matters because the mismatches stop compilation and make mode-specific behaviour hard to follow.

The level-loading coroutine, currently `Load(bool flip)`, is built around `GameManager.settings.opt_playMode`. It picks the base prefab and skips `CubeSpawnPlayer` in Defense. It decides what each spawn tile becomes by combining the mode with `opt_skirmishTowerPlacement` or `opt_defenseTowerPlacement` being 0 or 1. It caps Mayhem spawns with `spawnCount < 6` and collects Mayhem bases into `tempBaseLocations` first. Later it assigns teams only in Mayhem with `opt_teams` set, sends `SetEnemyColor` outside Mayhem, and dispatches to `WaveStuffDefense`, `WaveStuffSkirmish` or `WaveStuffMayhem`. Every one of those branches spells the enum values with a `Play` prefix.

The problem is naming, not logic. The enum apparently settles on `Defense`, `Skirmish` and `Mayhem`, while code elsewhere still refers to `Standard`, `Defence`, `SinglePlayer` and `MAYHEM`. Game states like `MainMenu`, `GameNoPlace` and `ExecuteWave` have the same drift, and game modes show `VARIANTB` and `RocketsOnly`. Until every reference uses the same identifiers, the partial `Level` class and its collaborators will not compile together.

I will keep the enum's new short names and update references, rather than adding aliases or restoring the old members. Aliases would leave two spellings for each mode, which is exactly the confusion I'm trying to remove. In this file the work is mechanical: each `PlayModes.PlayX` becomes `PlayModes.X`. The comparisons must keep their exact form, `!=` versus `==`, the `|| spawnCount < 6` guard, and the placement values 0 and 1, so that behaviour stays as it is.

I'm also renaming the coroutine to `LoadLevelLocal()` and dropping the `flip` parameter. Nothing in the parts of this method I'm editing reads `flip`, but I still need to check the rest of the body before removing it, so "unused" is only probably true for now. The new name says this path builds the level on the local machine, which helps tell it apart from any networked loading.

The other files need care, because they are not all one-to-one renames. In the agent movement code, the old `Standard` corresponds to the new `Defense`, and `Defence` there corresponds to `Mayhem`. That check, the one that reacts when the opponent's `pLives` hits 0, is really a Mayhem check. In the GUI partial, `SinglePlayer` maps to `Defense`, and game modes become `LimitedPlayers`, `JustRockets` and `Classic`. States collapse as well: `MainMenu`, `LoadingBase` and `GameOverMenu` become `Menu`, `Loading` and `GameOver`; the victory states become `PreGameOver`; and `ExecuteWave` becomes `Game`. Because several old names merge into one new one, I have to read each condition and not just search and replace. All callers of `Load(...)` also need updating to the new name with no argument, and I still need to search for them.

For testing, the main thing is that the build compiles with no leftover old identifiers. Beyond that, a check per mode should confirm that loading still produces the same result. In Mayhem with placement irrelevant, no more than six spawn bases should be made, and teams should be assigned only when `opt_teams` is set. In Skirmish with placement 1, spawn tiles should become spawn cubes and the enemy base transform should be assigned. In Defense with placement 0 or 1, the correct tiles should become bases or spawns. Each mode should also start its matching wave coroutine.